In the events RSS feed setup, the locals that hold the publication and expiration date field names are abbreviated as pubDate and expDate. They read like date values, not field names, which makes the now-based filters harder to follow. Please rename them so they say what they hold. The feed's behaviour should stay exactly the same.

In Initialize, after the base call, the code reads PublicationDateField and ExpirationDateField from EventsManager.ContentSettings for the current ProviderName. It keeps them in pubDate and expDate. It then adds two SmartDateTime filters against "#now": one where the publication field is LessOrEqual, and one where the expiration field is GreaterThan. Someone reading "pubDate <= #now" could take pubDate for a DateTime value, when it actually names the meta field the filter applies to. I'll rename the locals to publicationDateField and expirationDateField to match the properties they come from. That fits the other renames in this sweep, such as addressesDataSource to eventsDataSource and hasEventData to hasGeomappingData.

This is a pure rename. The conditions, the "#now" token, the filter order and the KeyFilterExpression handling after it all stay as they are. No other code can refer to these names, because they are locals. The one thing to check is that both filter calls use the new names. A test would confirm that the feed still includes an item published at or before now and not yet expired, and leaves out an item whose expiration equals now.